The test code has gathered dead locals: one-shot string variables, unused GUID assignments, and exception copies that add nothing. They clutter the tests and probably raise compiler warnings. Tidy them up without changing what any test does or logs.

In this file's final-table delete test, a local string t2 is set to "PhoneItem" and used only once, as the table name passed to fi1.DeleteRecordByWhere. The failure log message already hard-codes 'PhoneItem', so the variable adds indirection and no meaning. I'll pass the literal straight into the call and drop the local. The behaviour stays the same: the same table name reaches DeleteRecordByWhere, with the same connection, transaction and whereClause. The TriResult check and its log text do not change.

This is part of a wider sweep across the test files. Elsewhere I'm removing GUID locals that are assigned and never read, folding a temporary into a direct return in UpdateSample, and catching exceptions as ex instead of copying them into an outer variable. No test needs to change. A build with fewer warnings and the existing database test run the same way are enough to confirm the delete still targets the PhoneItem table.